The attribute editor's increase and decrease commands do not yet use the extra behaviour that RelayCommand now offers through a boolean constructor option, so stepping attributes behaves differently from what is wanted. Both commands should use that behaviour, and every other command should keep working as it does now.

Today IncreaseAttributesCommand and DecreaseAttributesCommand are created lazily, on first read, as a RelayCommand that wraps only IncreaseAttributes or DecreaseAttributes. Whatever default RelayCommand applies when it gets a single action therefore applies to both. The other change probably adds a boolean constructor parameter to RelayCommand whose default keeps the old behaviour. These two commands need it turned on. I still need to read RelayCommand to be sure exactly what true changes, for example how it affects CanExecute or repeated execution, before I rely on it.

Passing true at the two construction sites is the narrowest fix. It keeps the lazy caching, and it avoids changing the RelayCommand default, which would silently affect every other command in the project. Subclasses that override the virtual IncreaseAttributes or DecreaseAttributes still have their overrides invoked, because the command only wraps the method group. A test should build the editor, read each command twice to confirm the same instance comes back, and check that the command now shows the behaviour the flag enables. A second test should confirm that a RelayCommand created without the flag still behaves as before.